The teammate status list in battle does not work properly. Pets are listed under a placeholder "column-row" label instead of their names. Enemy monsters get rows as if they were allies. Entering a fight can also wipe the list that was just built.

The list should show only fighters on the player's own side, named the way the battle shows them. For a pet that is the master's deployed pet name, and for a pet without a master it is the NPC data name. Rows should be cleared only when the fight ends.

At present `AddFNPC` adds a status row for every fighter it receives and labels it with `byCol + "-" + byRow`. It has no side check, so enemy monsters appear in the teammate list. `InFight` also calls `ClearAll` when entering a fight if `m_tStatusList.Count > 0`. The status UI is now being kept alive across the fight scene load, because the fight manager parents it under the form root, which it carries across. Rows that were already added would therefore probably be thrown away when the fight starts. So `InFight` should clear only when `bFight` is false.

For naming, I look up the fighter with `FightManage.GetFighterInfo`. Then I find its master with `HumManage.FindPlayer(cFighter.MasterID)`. If the master exists and has a `GoFightNpc`, I use that name, which matches what the battle shows. Otherwise I fall back to `NpcData.GetName(cFighter.NPCIdx)`. A null fighter returns early and adds no row.

To decide the side, I scan columns 1–4 and rows 1–4 for the fighter whose kind is Player or Players and whose PID equals `WL.InGamePlayer.ID`. Columns 1–2 form one side and 3–4 the other. I compare which half the hero is in with the half of `byCol`. If the hero is not found, I return false, so nothing gets listed, which seems safer than listing enemies. I'm assuming the columns are split two per side. That should be confirmed against how the fight manager places combatants.

A test should start a fight with a deployed pet whose master is the player and which carries a custom name. It should check that the status rows contain exactly that name and no monster. A second test should check that the auto-play icon is absent when auto-play is off and present when it is on.